In the node property grid, collection and expandable-object fields are meant to start expanded and to be treated as non-simple. The converter check is made on the model, not on the property's own descriptor, so these fields may be missed. They should be recognised by their descriptor's converter.

The view model does two things with each property model. When it initializes the model, it sets IsExpanded to true if the converter is an ICollectionTypeConverter or an ExpandableObjectConverter. The method further down returns false for those same converter kinds, and also for types that implement IReactiveViewModel. Both checks read model.Converter. The reactive check next to them already goes through model.PropertyDescriptor, and the converter that matters is the one the property descriptor reports. Probably model.Converter is gone, or no longer holds that converter, as part of the wider change. So I switch all four checks to model.PropertyDescriptor?.Converter.

The null-conditional prevents a null dereference when a model has no descriptor. The pattern test then fails, so the initializer leaves IsExpanded alone and the other method goes on to return null. I still need to check that nothing else in the project reads model.Converter. A test should confirm that a property with a collection type converter starts expanded and makes the method return false, and that a model with no descriptor makes it return null.